The metal boss code no longer builds. It asks for its ownerless shocker spell through a spell-type enum the project apparently no longer uses, and it clears that spell with a call that probably isn't available anymore. The boss fight should build again, and beating the boss should still clear the shocker's bullets.

Right now the handler builds its shocker with `Spell.CreateOwnerlessSpell(Spell.SpellType.Metal_Shocker, UpdatableType.Enemy, screen_source, -1)` and casts the result to `Spell_Metal_Shocker`. On teardown it calls `DestroyAllBullets(false)` and then sets `remove_me`. Across the spells, `SpellType` references are being moved to `Utilities.Enums.MasterSpellList`, so this reference is probably stale too. I pass the shocker's numeric id, 497, straight to `CreateOwnerlessSpell`. It is unclear whether `MasterSpellList` has a named Metal Shocker entry, so I need to check that 497 really maps to `Spell_Metal_Shocker`. If it doesn't, the `as` cast quietly returns null and the teardown code would throw.

The comment says Destroy must clear the shocker's bullets and remove it. I now call `shocker_spell.Dispose()` for that and keep `remove_me = true`. I still need to confirm that `Dispose` actually clears live bullets and doesn't only release other resources. A test should check two things: that the spell created is a non-null `Spell_Metal_Shocker`, and that after the boss is destroyed no shocker bullets are left in the room.